In simulation, reading a register always leaves the caller's value untouched, even after that same address has been written. Code that writes a register and reads it back cannot run meaningfully without hardware. Reads should return what was last written there, and keep the caller's value until then.

Today both readRegister overloads, for byte and ushort, fetch from m_Bridge only when not Simulated. In simulation they do nothing, so the ref argument comes back unchanged. No write is ever remembered, and any read-back logic sees only whatever default the caller seeded. I want a sparse per-address store, m_SimulatedValues keyed by ilbAddress, rather than a RAM block like PciDevice's region. The ILB address range here is probably large and only lightly used. When no write has happened yet I keep the handed-in value instead of returning 0. That differs from PciDevice's offset store, but it preserves today's behaviour for callers that rely on their seeded defaults.

Reads convert the stored value to the requested width. A byte read of an address last written with a wider value therefore gets a narrowed result, and both widths share one entry per address. The write paths still need a look to make sure they record into m_SimulatedValues when Simulated. Tests should pin a write-then-read round trip, a read before any write returning the argument unchanged, and a byte read after a ushort write.